The calculation modules no longer build because they refer to enum members that are not in the shared enums. The names in use include enRef.CO2 and NH3, enSubcMethod.Interchanger, enLiqTempMode.Temperature, enSucTempMode.Superheat and the md.enUnitSystem qualifier. The shared definitions use refrigerant numbers such as R744 and R717, and descriptive mode names such as LiquidTemp, SuctionSuperheat, innerHtEx and SI. The base calculation code should use the canonical names so that it compiles again and keeps its current behaviour. Schema temperature labels should default to temperature units when no unit is given.

In the base calculation logic, several comparisons use enum members that the shared enums no longer define. The discharge gas temperature branch checks md.enUnitSystem.SI. The liquid temperature path checks enLiqTempMode.Temperature. The subcooling path checks enSubcMethod.Interchanger before building a WBCFG_Interchange. The suction path checks enSucTempMode.Superheat before adding Input.TempSuction to GetT0Dewpoint(). The limits loop checks enRef.CO2 together with enComprKind.F_Control. The module files are being moved to the same canonical set (enRef.R717, enUnitSystem.IP/SI, enLiqTempMode.LiquidTemp, enSucTempMode.SuctionTemp, enSubcMethod.innerHtEx), so this file has to follow or nothing compiles.

Each rename has to keep the meaning of the branch. CO2 becomes R744 and the interchanger becomes innerHtEx, which is the internal heat exchanger the OHK module also treats as needing a subcooler. The liquid temperature mode becomes LiquidTemp, the superheat mode becomes SuctionSuperheat, and the stray md. qualifier is dropped. I will not add aliases or mapping shims for the old names. That would keep two vocabularies alive, while a single canonical enum lets the compiler catch every stale use. Any remaining old names elsewhere still need a look and should not be assumed fixed.

GetSchemaDrawing_Temp gets a default unit of enUnits.T, which is probably what callers drawing temperatures rely on. Its output format "0.0" plus the unit stays the same. Tests should check that each renamed branch still runs for its case. That means the dewpoint plus superheat value, the R744 frequency-control limits, the interchanger subcooling result, and that temperature labels without a unit argument get the temperature unit.